Two driver problems need fixing. On a station whose regional settings write decimals with a comma, numbers sent to or read from instruments can be garbled. Separately, a step attenuator whose X and Y are the same attenuator type cannot set its attenuation correctly. Both should just work.

The StepAttenuator keys its step tables by AttenuatorType. When X and Y are both OneDbStepsTo11dB, the Y setter finds the key already present and adds nothing. SetAttenuation then looks up attnstring[attenuatorY], gets the X table and writes the wrong switch string for the second digit. I'll key the tables by the attenuator's own slot, "X" and "Y", instead of by type. Each setter then adds its own table once, and SetAttenuation reads "X" for the tens and "Y" for the units. In the test I'll set both to the same type, set 37, and expect the same "A12B34", "A567B8" pair that the mixed-type attenuator produces.

For culture, the source test should set Amplitude_dBm = -5.5 under de-DE. It should still expect a dot in the command, so formatting in the driver probably needs the invariant culture. A small test helper can swap the thread culture and restore it in a finally block, so other tests stay unaffected. The analyzer tests cover parsing and the reference level in the same way. The ExtSlug test now expects the boolean to go out as 1, not "True".